When a user locks a cash book, the lock is only saved when the form closes. Until then, the book's day report must already count as locked and carry the book's lock date. Today nothing guards this. A regression would let a day report stay editable, or be stored without a lock date, while its book is being locked. The case needs a regression test.

The lock check for day reports sits in the plugin's KassenBuchSperrHelper, in IsKassenberichtGesperrt. It takes the data set, the report ID, an out parameter for the lock date and a boolean flag. I think the flag asks the helper to write the date back onto the report row. The case I want pinned is the book being locked inside the current edit. Both the TKassenbericht row and the TKassenBuch row are stored and unlocked, which I get by calling AcceptChanges. Then only the book's DatumSperrung gets a value. Because the book row is modified but not accepted, the helper has to treat a pending lock as real, not just a stored one.

I build the smallest DataSet that works. It has the two tables with their ID and DatumSperrung columns, and a primary key on the report table so the report can be found by ID. I call the helper by reflection through P.Call on the plugin type, passing true for the flag. The test then checks three things. The helper returns true. The out argument holds the book's date. The report row's DatumSperrung now holds that same date, so the date gets stored with the report. No production code changes; the test goes into the existing test class next to the other tests.